When a signed-in device's save clashes with the one on the server, nothing is shown to the player: the clash is only logged, and the existing test passes only because it opens the conflict popup by hand. Choosing "use cloud" also leaves the garage and stage select on the old progress. On top of that, a fresh install that signs in never picks up its stored profile, such as coin balances, and an offline boot still tries to send the profile to the server. Players should be asked about conflicts, get what they chose, and recover their profile.

Today, when the server answers a save with a conflict, ZalnoviaSaveManager keeps the server's save and revision, logs a warning that the server holds another save, and returns. Nothing reaches the player. The SaveManager subclass only binds the generic manager to Save. The conflict test covers this gap: it builds the popup from Resources itself, fills it in, and installs a ZalnoviaBackend.Handler. So the popup works in the test, but the game never opens it, and PopupNames has no entry for it.

For the save layer, I'll add a protected virtual OnConflict(local, server) to the generic manager. It gets called right after the conflict is stored, and by default does nothing. SaveManager overrides it to open the ConflictPopup through ZalnoviaScreenManager.OpenPopup with the two saves. I could have the generic manager open the popup or route a UI event itself. But it sits in the shared layer and shouldn't need to know about the game's popup names, and a virtual fits the existing subclass, which is there for exactly this kind of binding. The override needs a new ConflictPopup value in PopupNames.

Resolving with the cloud save currently calls ResolveConflict with TakeServer and refreshes the top bar, and that's all. The truck library and stage set are probably still tied to the records of the save they were built from. So after taking the server save, the garage would still show the Buggy as locked and stage 2 as closed. OnUseCloud should rebuild both, with TruckLibrary.Reset and SetLibrary.Init, before telling the top bar to refresh. "Use local" leaves the shown values as they are, so it needs no rebuild.

CloudProfileManager has two problems. First, Update sends the profile whenever it changed and the interval has passed, with no check that the player is signed in. That's why an offline boot talks to the server. It should also return while ZalnoviaBackend is not logged in. Second, it takes the server's profile only when CloudPrefs is empty. But the boot writes zero balances, so the prefs are never empty and a new install never adopts its stored profile. The better test is whether any non-string value is non-zero. A device with real play keeps its own values, and one holding only zeros takes the server's. I'm ignoring strings because they don't show progress in the same way. The class summary should be updated to describe both rules.

The tests should go through the real flow rather than build the popup by hand. A fake server answers api/user/save. For any revision other than 7, it returns a conflict whose save is the sent one with 5000 metres, the Buggy unlocked and stage 2 unlocked, at revision 7. For revision 7, it accepts with revision 8. After Boot.Start, the popup should open by itself and time should be paused. The local side should read 0, 1, 1 and the cloud side 5000, 2, 2.

"Use cloud" should close the popup and restore timeScale to 1. It should also leave 5000 metres in the current save and report stage 2 and the Buggy as unlocked. In the garage, going to the next truck should show the Buggy with its locked panel hidden. "Use local" after setting 120 metres should keep 120 and the Buggy locked, and its last send should carry revision 7 with 120 metres. For profiles: a fresh boot with a server profile of 500 MicroCoins ends up with 500, and after setting 20 and syncing, the device keeps 20. Finally, an offline boot run for 700 frames must log no NetworkRequest.